Admins can only get a machine backup through the scheduled run over all backup-enabled machines. They need to back up one machine on demand with a `createsinglemachinebackup` call that takes a `machineid`. Such a backup must be named, stored and rotated just like a scheduled one. A later scheduled run should then replace it and leave exactly one backup and one archive, under a recognisable backup name.

Today the rotation test for machine 7704 turns off backups everywhere and clears that machine's backup rows and stub archives. It then enables backups only for 7704 and calls `createmachinebackups` twice, 1.1 seconds apart, because archive names carry the second. Afterwards it checks that one `bizgazewelvivia_machinebackups` row and one `dc.archive` entry remain, joined through `backupfilename`. That only exercises the bulk path. I want the first backup to come from the single-machine action, so the test proves the two paths agree: the scheduled run must see the on-demand backup as the previous one for 7704 and prune both its row and its archive. I don't want a separate test that checks each path alone, because that would not catch the two paths disagreeing.

The single path probably needs to share the bulk path's per-machine logic rather than copy it. If it diverged in how it writes `backupname` or `backupfilename`, the join to the stub archive or the retention step would quietly miss it. The test should therefore also check that the surviving row's `backupname` starts with `bk7-7704_`, which ties the naming to the machine id. The existing checks still apply: exactly one row, and exactly one archive under the `7701/pve-b7/vzdump-qemu-7704-` prefix.